Stock entry forms reject an unknown or inactive item code in the detail grid with messages that differ from form to form. Stock Receive, Update Cost, Write Off, Transfer, Adjustment and Issue should all show the same message, one that says the code is invalid or inactive.

In the Stock Receive item-code validation, IsValidAndActiveItemCode fails and then GetPartialMatchItemCode is queried. If it returns nothing, ErrorText is set from FormPartialMatchItemCodeStringId.ValidationMessageItemCodeNotFound. If several matches open the picker and the user cancels it, the same string is set and e.Valid goes false. Each sibling form picks its own ID for the same situation: NoPartialMatchItemCodeFound, ErrorMessage_InvalidItemCode, FieldError_ItemCode_InvalidItemCode, NoMatchItemCodeFound, ErrorMessage. That is why the wording drifts. "Not found" is also misleading when the code exists but is inactive, because that code still fails IsValidAndActiveItemCode.

I'll point both error assignments here, and in the sibling forms, at a single ErrorMessage_InvalidOrInactiveItemCode entry. I'm keeping the existing control flow. The no-match path still shows the text in a message box, and the cancelled-picker path only sets ErrorText. The new string ID has to exist in the enum, with localized text. Whether the old IDs are still used elsewhere needs a look before anyone removes them. A test should check that both the no-match path and the cancelled-picker path return that identical text in every affected form.